The variable services in the domain layer do not build. Several files refer to enum members that the enums do not define, such as an array value on AddedVariableType, and import namespaces that probably do not exist or are not used. The project should compile again, and each reference should point to the value it actually means, so that creating an array variable still refreshes the variable views correctly.

In this file, the array branch of the variable update path publishes a RefreshVariablesEvent. The event carries a one-item list holding the variable and AddedVariableType.CreateArray. That member probably is not defined on the enum, and ArrayVariables looks like the value meant for array refreshes, so I will point the call at ArrayVariables. I could add CreateArray to the enum as an alias instead. I won't, because that would give one meaning two names, and every subscriber that switches on AddedVariableType would have to learn about it. I still need to check that subscribers handling ArrayVariables do the right thing for a single newly arrayed variable, and not only for bulk array additions.

The file also imports namespaces that nothing here uses or that probably do not resolve: Services.Common.Binding, Interface.Generators, Models.Confirmation, Models.Project.Alarm and Models.Services.Variable. I will drop those imports. The same mismatch shows up in sibling files. DataSharing.NotShared becomes None. UdtTypes.Struct, DUT and UDTSTRUCT become Structure. ServiceType.Variable becomes VariableService. VariableTypes.Bool becomes BOOL. Stale imports go in those files too, and one of them needs SharedInterfaces.Extensions added. None of this should change behaviour. A test should check that converting a variable to an array publishes exactly one refresh event, carrying that variable and ArrayVariables. Beyond that, the solution building cleanly is the main check.